Two problems in the user model. When an upload fails quickly, the failure can be lost: callers waiting on Upload() may never hear about an error that happens before they subscribe. Also, one failed user name change stops all later name change requests from working. Errors should always reach the caller, and a single failure should not break later requests.

Right now Upload() keeps errorSubject as null and only creates a plain Subject lazily inside Observable.Defer when someone subscribes. If the FetchUserToken pipeline fails before anyone subscribes, there is no subject to push to, so the error is dropped. Even when the subject exists, a plain Subject does not replay past values to late subscribers. I want to create an AsyncSubject<string> up front, so the failure message is kept and replayed to anyone who subscribes later. I'll keep the Defer fallback, now creating an AsyncSubject too, even though it should no longer fire. AsyncSubject only emits after OnCompleted, so I still need to check that the error path in the pipeline calls OnNext and then OnCompleted. AssetCache uses the same pattern, so I'm making the same switch there.

For the name change, CatchIgnore currently sits after Switch, on the outer stream. The first exception ends the whole changeName sequence, and later requests are silently ignored. Moving CatchIgnore onto each inner ChangeUserNameAsyncParsed observable, before Switch, keeps the failure contained to that one request while still logging it. Tests should cover two things: a failure raised before Upload() is subscribed still arrives, and a successful name change after a failed one still updates the user.